When the ruler's tick interval is changed at runtime, the short and middle tick spacing stays stale, so the ticks no longer match the new interval. A zero or negative spacing can also hang the tick-drawing loop. The ruler should redraw correctly for any interval without freezing.

The Interval setter only stores m_Interval, so the short and middle intervals derived from it keep their old values until something else recomputes them. I will have the setter also set m_ShortInterval to value divided by m_Number and m_MiddleInterval to value divided by 2. If m_Number can be zero, the float division probably gives infinity or NaN rather than throwing, but that is worth a look. The tick walk loops until position exceeds Width, and that never happens if m_ShortScaleInterval is zero, negative or NaN. I will break out when the spacing is not strictly positive, written as a negated greater-than so that NaN also stops the loop.

Rejecting bad values in the setter would not be enough. m_ShortScaleInterval is probably computed from other state too, so the check belongs at the loop itself. Tests should check that setting Interval updates both derived spacings, and that a zero, negative or NaN short-scale spacing ends the loop at once instead of hanging.